The Calnovia load ("Auslastung") user control uses the bare type name `Haken` in its fixing-related methods: the handler for a changed fixing, the vertical-alignment check, the roof-covering check and the list-view selection cast. When another `Haken` type is also in scope, that unqualified name is ambiguous or resolves to the wrong type. The build then fails, or the casts and type checks on the selected fixing do not match. These places should always refer to the Calnovia article `Haken`, so the control keeps compiling and behaving the same.

The control passes `Haken` around in several places. `ZusaetzlicheAufgabeBfmChanged` takes one as a parameter and declares a local `gewaehltesBfm` of that type. `DachKonstruktionenAusrichtungVertikal` and `istBefestiungAufDachEindeckung` take one as input. In the branch that handles `chkVerstaerkung`, the code checks `TypeOf ... Is Haken` on `BefestigungsmittelAufgabe.SelectedItem` and then casts it, so it can read `IstVerstaerkbar`. The list-view handler casts `e.Item.Tag` to `Haken` before calling `ZusaetzlicheAufgabeBfmChanged`. Every one of these uses the short name, so it depends on the imports in effect for the file or project.

The trouble is that `Haken` is probably no longer unique among those imports. Another namespace that contributes a `Haken` type is likely now visible as well. The VB compiler then reports an ambiguous name, or, if it resolves through a different import order, binds to the wrong type. The objects placed in the combo box and in the list-view tags are the Calnovia article hooks. If the name binds elsewhere, `TypeOf` would quietly return False and leave the reinforcement checkbox untouched, and `CType` would throw at runtime. So I need to pin the name down at each use.

I could remove or reorder an `Imports` statement, or add an alias at the top of the file. Changing the imports risks breaking other identifiers in this partial class, and its other parts may rely on them. An alias adds a second name readers have to look up. Writing `Calnovia.Artikel.Haken` in full at each use is explicit, stays local to the affected lines, and makes clear which hook type the control expects. That matters because two of these methods are `Public` and other code can call them. The public signatures of `DachKonstruktionenAusrichtungVertikal` and `istBefestiungAufDachEindeckung` still need to resolve to the same type as before for callers. I should confirm their callers pass Calnovia hooks and not the other `Haken`.

The edge cases are all about runtime types. `SelectedItem` can be Nothing or a non-hook item, and in both cases the existing guard leaves `chkVerstaerkung` as it is. That must still work with the qualified type. A `Tag` that isn't a Calnovia hook would make `CType` throw, as it already would today. `SystemIstCalnoviaSingleFix` and `SystemIstCalnoviaDoppelKopf` receive the parameter directly, so their own signatures must accept `Calnovia.Artikel.Haken`. I need to check that, along with any other `Haken` mentions in the other parts of this partial class, which may need the same qualification.

A test should select a Calnovia hook in `BefestigungsmittelAufgabe` whose `IstVerstaerkbar` is False and assert that `chkVerstaerkung` becomes unchecked and disabled. That proves the type check matches the real item. A second test should trigger the list-view selection with a hook in the `Tag` and assert no cast exception is thrown and the fixing-changed logic runs. Compiling the project with both namespaces imported is itself the basic regression check.